The tests reach the program's default Form1 instance through a long reflection chain: they look up the MyProject type by its string name and read its non-public Forms property. This is brittle and hard to read, and it is repeated across test classes. The tests should get the default form instance in a plain, direct way that stays readable.

Right now ShowFitted in ResultsTests gets the My.Forms object by reflection. It looks up "TalmeTo.My.MyProject" by string, reads the NonPublic static "Forms" property, then calls CallByName with "Form1" and casts the result. LicenseTests repeats the same two lines to set Lic on the default instance. If the namespace is renamed or the property's visibility changes, this breaks at run time instead of at compile time. I plan to use ObjectProviders.GetFormsInstance().Form1 in both places. It probably returns the same My.Forms collection, so the default instance, and the Load behaviour that depends on it, should be unchanged. I still need to check that it is reachable from the test assembly.

The tests should still pin down that the form they get is the default instance. That is the one Form1's Load fills in, and LicenseTests relies on it for Lic. I also want to move GetCalibrationPanel next to the other private accessors in Form1 for tidiness. That move changes no behaviour.